When an update's main file and its readme are given in different forms, the readme is resolved wrongly. For example, the main file may be a local folder path while the readme is an HTTP address, or the other way round. The readme should be fetched from the address it was actually given, and a relative readme path should resolve against the project directory. This matters because catalogues commonly keep binaries on a share and readmes on a web server. The code also needs to build cleanly and be exercised by a download test.

In SetupDownload the readme's DownloadFileInfo is built after a check with Uri.IsWellFormedUriString, but that check tests DownloadLocation, not ReadMeFileLocation. The readme's handling therefore follows the main file's form. If the main link is a plain path and the readme is an HTTP address, the readme goes through FileSystem.GetFullPath against projectDirectory, which mangles the URL. If the main link is an absolute URI and the readme is a relative path, New Uri is called on a relative string. The same copy-paste slip exists in the APB update's setup, so both places need the same fix: test ReadMeFileLocation itself. I am keeping the existing if/else rather than reusing GetUriForFile here. That keeps the readme branch parallel to the main-file branch and avoids changing credential handling.

While I am in these files I also want name resolution to be unambiguous. The calls to GetRemoteFileSize become Net.WebManager, and the APB class uses the full Braretix.SmartInstall.Shared.Net.WebManager path instead of Braretix.Shared. UpdateSize is referenced through MyClass or MyBase where it is written out or compared. GetAbsoluteDestinationFolder gets Overloads. These probably only settle which member or type the compiler binds to. Each still needs a check that it binds to the intended one and does not alter the value written for UpdateFileSize.

A test should mix the two forms. Serve readmes and the NXE from a loopback HTTP listener, and point the main files at a temp folder path. It should assert that the queued readme entries carry the server URIs. An APB already present with matching size and date should end up with OverwriteExistingFile False. The batch's total bytes should include the readme sizes, which are fetched from the server.